The far, simplified drink pose holds a one-use local, `drinkPivot`, that only copies `NeckLocal` before it is used once. It adds noise to a short pose routine. I'd like it gone, with the drink pose behaving exactly as it does now.

In the drink pose, `drinkRot` is built from `gulp`. The code then copies `NeckLocal` into `drinkPivot` and computes `toolPos` as `MouthLocal(stage)` minus `drinkRot` applied to that pivot. The comment above it already says the intent: the neck ends up at the mouth. The extra name adds nothing, and I think it suggests the pivot could be some point other than the neck. I'll inline `NeckLocal` into the `toolPos` expression and drop the local. The comment still matches afterwards.

The result is the same value. The `Vector3.Lerp` from `ChestLocal(stage)` and the `Quaternion.Slerp` toward `drinkRot` by `ramp` stay as they are. Nothing else should need to change. If a pose test exists, it should check that at `ramp` 1 the rotated neck offset lands on `MouthLocal(stage)`, and that this holds for each stage.